On Mono, the Grupos form misbehaves in two ways. First, when a row lower down in a child grid (evaluations, subjects, enrolments) is current and the user moves the group navigator to a group with fewer child rows, the child grids show the wrong or empty contents. Second, picking an option for a student in the subject grid's combo column does not reach the database when the form saves. Reopening the form should show the choice that was made. Child grids should follow their group whatever their current row, and combo picks should be saved as on .NET.

The helper that patches grids for Mono today fixes only the combo columns. Through CellFormatting it shows the item's DisplayMember, it opens the list on the current item, and on SelectedIndexChanged it writes lista.SelectedValue into celda.Value and ends the edit through BeginInvoke. Two problems remain. Mono keeps a child BindingSource's Position when its parent source moves, so the child can sit past the end of a shorter list. That is what breaks the grids after a group change. And setting celda.Value leaves the DataRowView in an open edit, which is probably why the pick never reaches the table before save. I also suspect a discarded editing ComboBox keeps firing SelectedIndexChanged as its source's position changes, and then writes into whatever cell it still holds.

This helper is already the place where each grid's Mono fixes are set up, so I will widen its job and rename it Rejilla, updating the two callers. When the grid's DataSource is a BindingSource whose own DataSource is another BindingSource, I hook the parent's CurrentChanged and set the child's Position to 0 if the child has rows. An empty child list is left alone. In the combo handler I return early unless grid.EditingControl is still this list. After storing the value I call EndEdit on the row's DataBoundItem through IEditableObject. That commits the row without relying on the grid's own commit.

The add-evaluation code in Grupos walked matriculasMateriaDeGrupoBindingSource, which depends on the selected subject. It should cover every enrolment's subjects. I am pulling the per-enrolment loop from the delete path into CadaMatriculaMateria and using it for both. The tests should cover these cases. Select row 1 in each child grid, then move to a group with one evaluation and back. Save a combo option and reload it. And after adding evaluation 3, check that 4 MatriculasMateriasEvaluaciones rows with Nota '-' exist.